The reports menu helper builds its report paths, dev-mode switch, user name, logging and UI calls from globals of another host shell, not from this application's own settings, session, logger and dispatcher. It needs to work against this application instead. The report version should be an application setting that defaults to "latest", and that value should mean no version subfolder. Installed reports should be found under the machine-wide application data folder, named after the application. Each report a user picks should still be logged with the user's name, the activity and the menu header.

Today the helper composes the user-data report path as \Reports\<grouping>, adding \<version> only when App.ReportsVersion is not "latest". It switches to a fixed C:\Dev\GaldeDex\Reports tree when App.ReportsDevMode is set. It looks for installed reports under App.DataDirectory combined with The.Shell.AppName. On a menu click it fetches the worker from the.repository.GetWorker(), awaits AppLogging.InsertLog with Msg.Date_Format as an unused placeholder 0, and marshals back through adc.ui. None of these are this application's own services. That is the whole need: repoint every dependency at something the application already owns.

I'll add a ReportsVersion string to the application-scoped settings with a default of "latest", so the "latest" comparison keeps its meaning and no subfolder is added in that case. The dev-tree switch will read the existing DebugMode setting. I won't invent a separate reports-dev flag for it. For the installed path I take the assembly name of ReportUtils and Environment.SpecialFolder.CommonApplicationData, which removes the dependency on the shell. This changes where installed reports are looked up, and the existing Directory.Exists guard keeps a missing folder harmless. The user comes from adc.SessionService?.Session, and I log its UserName. Both steps use null-conditional access, so a click with no session still logs, just with an empty name. Logging goes through Logger.GetInstance().Info, which is synchronous, so nothing is awaited there any more. The UI work moves to App.Current.Dispatcher.InvokeAsync. The date placeholder becomes Properties.Settings.Default.GridDateFormat and stays unused by the format string.

The preview code elsewhere in the file calls FindAndObserveControl on a PreviewControl. That preview creates no tool bar of its own, so I'll add a private static extension that returns a new T with the given Name, and the caller configures the control itself. This works only if ReportUtils is a static non-generic class, which it probably is, but it still needs a look. Alongside this, a user-role model that always permits reports and carries no role probably backs any permission checks in the menu code.

A test should pin down the path built for "latest" against an explicit version. It should also pin the fallback rootPath under CommonApplicationData using the assembly name. It should check that a report choice logs a message carrying the user name, activity id and header, including the null-session case.